The login flow in AccountController opens a database connection and a data reader. Neither is released if an exception occurs partway through, and the reader is never closed even on success. Under errors this leaks connections and readers. Both should always be closed so repeated failed logins do not exhaust resources.

Right now the login code calls oconexao to build the connection and ocommand to build the command, then sets CommandTimeout via reflection. It opens the connection with Open and gets the reader from odatareader. After reading, it calls Close on the connection, but only at the end of the happy path. The reader itself is never closed. If the query, the Read call or any of the processing in between throws, the connection stays open. Because everything goes through dynamic objects and reflection, there is no IDisposable to lean on, so a using block is not an option. An explicit try/finally fits the existing style.

I'll declare readr as null before the try so the finally can see it. In the finally I close the reader first, then the connection, both null-safe through GetMethod("Close"). The existing close inside the success branch stays. Calling Close twice on a connection should be harmless for the usual providers, but that's worth checking for each tipo. A test should force an exception after Open and assert the connection ends closed, and check that a normal login still succeeds.